Block-compressed textures created with the Streaming performance mode do not upload correctly. When the CPU-side blocks of, say, an 8×8 BC3 texture are written and an upload is hinted, the GPU resource should end up with exactly those 64 bytes. Compressed textures need to stream reliably, as uncompressed ones do.

In the streaming upload loop, each mip level is mapped with WriteDiscard, and TextureData.CopyRect copies an IntRect built from the mip's pixel size, mipSize, using sourcePitch as the row stride. That works when one row of the rect is one row of pixels. For BC formats, though, a row of storage is a row of 4×4 blocks, so sourcePitch covers four pixel rows. The number of storage rows is sourceSlicePitch / sourcePitch, not the pixel height. Copying mipSize.Y rows then runs well past the level's data, in both source and destination. CopyRect's rect is probably measured in 4-byte units.

Rather than teaching CopyRect about block sizes, I will size the rect from the layout that GetMipLevelData already reports. The width will be sourcePitch / 4 and the height sourceSlicePitch / sourcePitch, so mipSize is no longer needed. For tightly packed uncompressed data this probably gives the same rect as before. This relies on the pitch being a multiple of 4, which I should confirm for the smallest BC block size. A test should fill an 8×8 BC3 streaming texture with bytes 0 to 63, call UploadHint, and read back exactly those bytes.